The board-move tests for the Waterdeep game cover only a few interactions. Nothing exercises the intrigue cards that open reveal popups, or the ones that act on buildings. If the bidding-war popup for "Quest Auction", the rapid-expansion popup for "Land Grant", discarding from the Builder's Hall with "Demolition Order", or "Hostile Takeover" of an opponent's building broke, no test would catch it. I want end-to-end tests that play these cards from a seeded game and check the visible result. That means cards moving to the right place, popups closing, counts and gold updating, and no errors in the log.

BoardMovesTests extends GameTest and already drives games through helpers such as StartGame, PlaceAgent, PlayIntrigue, Drag, Do, Shown, Object, Text and RunUntil. The existing cases end by checking Dimmed state and asserting that the Log has no "Error:". So the pattern for these scenarios is already set: seed the game, perform moves through the same input paths a player would use, then inspect the scene hierarchy. What's missing is coverage of the popup-driven intrigue cards and the building-manipulation cards. Those paths handle temporary card placement and ownership changes, where regressions tend to hide.

I'll pick seeds so that the needed cards are in Ann's hand, and name the seed in each test's summary so the setup stays readable. Seed 15 gives both "Quest Auction" and "Land Grant". Seed 278 gives "Demolition Order" and, a few turns later, "Hostile Takeover" with the AI having bought The Thrown Gauntlet. Relying on seeds is brittle if the shuffle ever changes. The alternative would be building custom hand fixtures, which the harness probably doesn't offer without new code. Seeds keep the tests within the existing helpers.

For the bidding war, the test should first pin the popup contents. It should show the ResolvingCard for Quest Auction and exactly 3 revealed cards. The Hide toggle should round-trip through GetIsHidden on ActionPopup_BiddingWar, since stepping aside and coming back is a real interaction that could leave state stuck. Then Ann drags the first revealed quest with "SelectRevealedQuest". I'll read its name from the path, not hard-code it, so the test survives small reveal changes. The quest must appear in her ActiveQuests right away, and WaterdeepLib.HasTemporaryMoveBuffer must be false, because the pick is committed immediately and not buffered. After that, the AI picks, so I'll use RunUntil with a limit of 5 to wait for the popup to close. Then I check that RevealedCards is empty and that opponent Faction1's active quest count reads "3".

Land Grant is simpler. Three buildings are revealed, and Ann drags House of Wonder with "SelectRevealedBuilding". The popup should close and the revealed container should empty. The building should land under OwnedBuildings. Gold should stay at "4", which shows she took the building for free. That exact value depends on the seed's starting gold, which I'm inferring from the scenario.

For Demolition Order, I'll drag Guild Archive out of BuildersHall Slot0 with "DiscardBuilding". The slot should refill with Fetlock Court, the building discard pile count should become "1", and gold should become "6" from the 2-gold reward. Then I commit and end turns until the AI has bought The Thrown Gauntlet. Ownership lives in a private m_FactionIndex on WaterdeepBuilding, so I'll read it through SceneKit.Get. I assert it is 1 before Hostile Takeover and 0 after the "SelectBuilding" drag. Checking the before value matters, or the test could pass without any transfer happening.

Every test ends with the Log check, matching the existing convention. This is a test-only change in this file. If any helper lacks support for one of these drag verbs or popup paths, that would need a look, but I expect the existing ones to be enough.